The Excel export on this report does nothing. The export starts its background worker, but the worker only opens the progress modal and never writes the grid to Excel. The user needs the grid they are looking at to actually come out in Excel, colours included.

Today exportarxcl calls BackgroundWorker2.RunWorkerAsync() and drops the grid it is given. BackgroundWorker2_DoWork only calls miBackWorker.IniciarModal(2) and then ends, so no export ever runs. I'll pass dgvtem in as the worker's argument. In DoWork I'll hand e.Argument to the coloured-Excel export that FrmClaseFillRate already provides (ExportarGridAExcelconColores), rather than write a second exporter in this form. Then I'll report 100 so the ProgressChanged handler runs, which probably closes the modal. I still need to check what ProgressChanged and RunWorkerCompleted do with that value. The worker is only given the grid as an argument, so the export probably still touches the DataGridView off the UI thread.

Another point: if the worker is already busy, RunWorkerAsync throws, so a second click during an export needs checking. A test should confirm that exporting a populated grid calls the Excel routine with that same grid and that the progress modal is closed afterwards.